Two handle checks in the device connection code are incomplete. When the info query gets an out-of-range handle it records ERR_HANDLE but still goes on to look up that handle's connection. DeleteConnected accepts handle 0 and removes the search slot. Both should reject the bad handle and leave the connection list as it is.

In the info query, the bounds check on index2 against ConnectionList.getInstance().list.Count calls Globals.SetError(ERR_HANDLE), but the switch on iTSIT_InfoNr runs right after it in every case. So an invalid index still reaches GetItem(index2), and what that does out of range needs checking. The fix is to make the switch the else branch of the bounds check. It is the smallest change, and ret keeps whatever value it had before the check, probably empty. The existing comment about values 10 to 12 falling through with no error still holds. In DeleteConnected, InitFkt lets Handle 0 through, and RemoveAt(0) would remove the search slot. I'm adding Handle > 0 to the guard and not changing InitFkt, because other callers probably rely on 0 being valid. Negative handles are then also stopped here, whatever InitFkt does with them. Tests should check that an out-of-range index gives ERR_HANDLE and never reaches GetItem. They should also check that DeleteConnected(0) leaves the list unchanged and does not call SaveKonfig. Whether it should also set an error is still open.